The CRM membership provider departs from what ASP.NET membership callers expect. FindUsersByName and FindUsersByEmail match only exact values and ignore paging, and so does GetAllUsers. The password answer comes back as the user's Comment. GetPassword and ResetPassword ignore the enable settings and fail when a user has no answer. ValidateUser accepts unapproved or locked-out users, and UpdateUser drops IsApproved changes. CreateUser checks for duplicates across every application and returns a wrong creation date. Reset passwords can break the length and character rules. The provider should behave the way standard membership code assumes.

Today the member conversion fills the MembershipUser Comment with the stored password answer, because the constructor has no answer slot and someone chose to reuse Comment. Anything that displays or saves the comment therefore carries the answer around. I will pass an empty comment and leave the answer only in the record. GetPassword and ResetPassword still read it from the entity directly, so they do not depend on the comment. A test should check that Comment comes back empty.

The three search methods filter with ConditionOperator.Equal and call CrmCommon.RetrieveByFilter without pageIndex or pageSize, so callers always get every match. I will switch the name and email conditions to Like. That follows the membership convention that the match string may carry wildcards. A string with no wildcard still finds the same records. I will also give RetrieveByFilter optional paging arguments, where a page size of zero means every record, and make it map the zero-based pageIndex onto CRM's one-based PageNumber. TotalRecordCount still reports the full count. The test should create three users that share an email, read pages of two, and assert that the total is 3 and that the two pages together hold exactly those names. GetAllUsers is called with int.MaxValue as the page size in the existing test, and how CRM treats such a count still needs a look. Because FindUsersByName now does pattern matching, the role provider's FindUsersInRole comment, which said it matched names the same way, is no longer true. It matches whole names, so that comment changes too.

GetPassword and ResetPassword currently call Equals on the answer attribute directly. When a user was created without a question and answer, that value is probably null and the call throws. A null-conditional comparison with == true turns that into a plain mismatch, so GetPassword returns the empty string as it already does for a wrong answer. Neither method checks EnablePasswordRetrieval or EnablePasswordReset. The contract says to throw NotSupportedException when they are off, so I will add that check first. The test can flip the setting through a helper that edits the provider's configuration parameters and restores them afterwards.

The reset password is a Guid with its dashes stripped and then cut with Substring(0, MinRequiredPasswordLength). That throws once the minimum exceeds the hex digits available, and it never contains the non-alphanumeric characters the provider itself demands. Membership.GeneratePassword with MinRequiredNonAlphanumericCharacters meets both rules. I will take the larger of MinRequiredPasswordLength and 7 as the length so a very small configured minimum still yields a reasonable password.

ValidateUser compares only the password, so an unapproved or locked-out account can sign in. I will require IsApprovedField to be true and IsLockedoutField to be false before comparing. A test should create an unapproved user and a user whose lockout flag is set on the record, and assert that both are rejected with the correct password. UpdateUser never writes IsApproved, so approving a user through the API has no effect. I will set that field along with the others.

In CreateUser, the duplicate check filters on the user name alone, so a name taken in another application blocks creation. I will add the ApplicationNameField condition, which the search methods already use. The returned MembershipUser takes its creation date from the entity's createdon. That entity is probably the one built locally before the create call, so the value is likely empty. Using DateTime.Now is close to the moment the record is created. Because the duplicate check is now per application, the role test that relied on a "foreign" user probably has to create that user explicitly.